When a user answers a question on the questionnaire or survey pages, the row for that question in the list keeps showing the old answer, or no answer. The chosen options should appear in the row at once, so users can see what they have already answered.

Right now Pregunta is a plain entity, and Respuestas is an auto-property. The questionnaire and survey pages write the selected options into Respuestas, but nothing raises a change notification. So a row bound to that property never refreshes while the same object stays in the list. The fix I want is the smallest one: make Pregunta derive from MvvmLight's ObservableObject, which the project already uses. Then Respuestas gets a backing field and calls RaisePropertyChanged on set. The other option is to rebuild or reassign the whole collection after each edit. That is heavier, and it loses scroll position.

The other properties stay as they are, since only Respuestas is edited in place. Alongside this, the list page reloads through _vm.Buscar() in OnAppearing, so it also picks up data after navigation. The menu also gains an entry for PreguntasSocioPage. A test should check that setting Respuestas raises PropertyChanged with the name "Respuestas".